When an item stack or an enhanced item is dropped from the inventory, only its item id reaches the world. Picking it back up, or saving and reloading the level, turns a stack of bread into a single loaf and strips a gem sword of its fire gem and charges. Dropped and stored world items should keep their quantity and their enhancements, including remaining charges, through pickup and through save and load.

Today WorldItem holds only itemId and quantity. takeItem adds quantity plain instances from the def and nothing more. The drop code in GuiInventoryEquip creates the world item from the def and never copies the instance's quantity, so it stays at its default of 1. WorldObjectStore saves only id, position and rotation, and its own comment admits quantity is not kept. The enhancements live on the ItemInstance, and nothing carries them into the world object. I'll give WorldItem a list of ItemEnhancement. takeItem then builds each new instance and adds a fresh ItemEnhancement made from each source's defSrc and currentCharges, not the same objects. Sharing them between several picked-up instances, or with the world list, would tie their charges together. The failure message from addEnhancement is ignored for now.

The drop code has to set quantity and the list. The store has to write qty, enhCount and a per-enhancement id and charges. On load it defaults to 1, to 0 enhancements, and to the def's charges, so older saves still load. A quantity of 0 or less still adds nothing but removes the object. The test should drop a bread stack and an enchanted sword, then save, destroy and restore them. It should check that the bread quantity matches and that the re-taken sword keeps its charge count.